The shared enums across the cashier app have had their members renamed to clearer names. Examples are ChangeShiftsType, HandWorkHotKey, ScanerStyle and PayStatus. This shift-change view model still refers to the old member names, so the project no longer builds. The handover and reprint entry points need to use the new names and behave exactly as before.

When I look at the handover command, it sets ChangeShiftsVM.ChangeShiftsType to ChangeShiftsType.ChangeShift before navigating to "ChangeShifts". After that it calls InitData with HandWorkHotKey.None. The reprint command sets the type to ChangeShiftsType.PrintAgainin and navigates to "PrintAgain" without calling InitData. HandWorkHotKey.None no longer exists; the shared view model's query and refresh paths now pass HandWorkHotKey.Default. Its print methods now compare against ChangeShiftsType.Current where they used to check chash. That tells me the live-data type is now Current. I'm taking Remedy to be the new name for the reprint mode.

The fix is to use the new member names. Handover becomes Current plus InitData(Default), and reprint becomes Remedy. The order of the calls stays the same, because the comments rely on the type being set before navigation. A cast to a numeric value would hide the intent, so I won't use one. There is one thing I still need to check. The print paths test only for chash/Current, so handover must map to that value or handover printing would fall into the PrintAgain branch. A test should confirm that after the handover command the type equals Current, and after the reprint command it equals Remedy.